The scene built for the UI tests covers the loader, menus and dialogs, but much of what a player sees around a run is missing. The start screen shows no record, missions-done count or stars. A run has no status bar with distance, coins, multiplier, buff bars and daily task bar, and no buff slots. A resumed run has no countdown, and the mission details have no obstacle preview. Tests therefore cannot check the start screen, the HUD during a run, its buffs, or resuming after a pause. Build these pieces so those flows can be tested end to end.

Right now the scene setup creates screens with `UiScreen` and attaches them to states with `AddToState`. That method finds the controller's index in `ui.controllers` and creates the state if it does not exist yet. It then appends the index to `state.indexes`. The order of a state's screens is therefore the order of the calls. The background screen gets a camera and a back-button exit and nothing else. No part of the scene handles the HUD's surroundings, resuming, or the obstacle preview.

Most of the work is plain wiring. I add the record panel to the background view, with texts for the high score, missions done and stars. I add a resume screen on the "Resume" state, with a countdown indicator starting at 3. The status bar gets the distance, coin and multiplier labels, two buff bars with icons that start hidden, a daily task bar that starts without its bar, and the shared `statistics`. Separately, a `BonusBarController` sits under `ui.transform` at depth 100 with three slots. Each slot has an icon with a transparent material, a circle progress bar, a count and a cooldown indicator that drives a mesh editor. Each slot's view starts hidden. The obstacle preview goes on "MissionDetails", with one 256 by 256 texture per mission in `missionManager.missions`, each tied to its mission identifier.

The interesting part is the status bar. It belongs to "HUD", "InGame" and "Resume", but it is an extra beside each state's main screen, not the main screen. I call the run widgets right after the background. So in some of those states the status bar probably registers before the main screens are added. Plain appending would then list it first. The controller probably treats the order of indexes as meaningful, for drawing or for which screen leads. I could reorder the build calls so the status bar comes last. That is fragile, because any later screen added to those states would land after it again. Instead I keep a set of such extra controllers. `AddToState` then inserts a non-extra controller before the first extra one already in the state. An extra controller still goes at the end. The set is cleared where `dialogs` is reset, so a rebuilt scene does not keep stale controllers.

Edge cases: a state with no extras yields -1 from `FindIndex` and falls back to appending, exactly as before. Several extras in one state keep their registration order, because each goes to the end. A state that `AddToState` creates fresh is treated as before. Its `indexes` must already be a usable array there, since the old `Append` needed that too.

The change depends on the components named here, such as `SettingStatePanel`, `StatusBar`, `UIBarController`, `UIFadingBar`, `BonusBar`, `CooldownIndicator` and `ObstaclePreview`, existing in the test build with these fields. Those files need a look. Hiding the slots on pause is probably handled by the controller, not by the scene.

Tests should pin the following. The start screen shows "Record: 700" after the high score is set, and "MissionsDone: 0/0". Tapping Play reaches state HUD with a distance above zero. Registering a buff at progress 0.5 shows the first slot with that progress and leaves the second hidden, and pausing hides the slot. With `Time.timeScale` at 0, "Resume" counts 3, then 2, and then ends in "InGame". That shows the countdown runs in real time.